The code that writes the load definition XML repeats the same expression three times, once each for the range, subrange and point "units" attributes. Each time it wraps the unit choice in an explicit HartUnits cast that adds nothing, because both sides of the choice already appear to be HartUnits values. The casts clutter long lines and draw redundant-cast warnings. I want them gone so the code reads plainly. The XML produced must stay exactly the same: the selected unit when the units selector is visible, and HartUnits.None when it is hidden.

Today, when the load values document is built, the range node, each subrange node and each point node all get a "units" attribute. The value comes from GlobalEnumConverter.Conv(typeof(HartUnits)).ConvertToInvariantString, called on the conditional cbUnits.Visible ? SelectedUnits : HartUnits.None, and that whole conditional is wrapped in a (HartUnits) cast. The comment above the range attribute states the intent: when the selector is hidden, HartUnits.None goes in place of the selected unit. The cast is noise. HartUnits.None is a HartUnits, and SelectedUnits is probably typed as HartUnits as well, so the conditional is already of that type.

I am only removing the cast, not restructuring. I could compute the unit string once before the loops and reuse it in all three places. That would cut the duplication further, but it changes more than this cleanup needs. It would also subtly change when cbUnits.Visible and SelectedUnits are read, though in practice they should not change mid-loop. Keeping the expressions in place and dropping only the cast leaves evaluation order and behaviour identical.

The main thing to confirm is that SelectedUnits really is HartUnits. If it were an int or some other type, removing the cast would either fail to compile, which is fine and caught at once, or change what gets boxed and handed to the converter. ConvertToInvariantString takes an object, so the converter must still receive a boxed HartUnits value and not an underlying integer. Otherwise an enum converter might emit a number instead of the unit's name. I will check the property's declaration before making the change. All three sites need the identical edit so they stay consistent. I don't expect anything outside this method to need changing.

A test should build the XML with the selector visible and a non-default unit chosen. It should assert that the range, every subrange and every point carry the same "units" string as before. A second case should hide the selector and assert that all three levels report the invariant string for HartUnits.None. Comparing the whole generated document against a saved expected output would pin down that nothing else in the attributes shifted.